Several query methods that join worker transaction headers to the transactions setup table refer to the setup table's field-id constants by the short name MPTransactionsSetup. Inside these classes that short name is probably ambiguous, so the references may fail to build or bind to the wrong symbol. The join and filter conditions on TransTypeId and TransTypeWorker should always resolve to the setup table's own fields, so the existing filters keep working.

This method builds a select on workerTransHeader with the date range and an EoS type that must differ from 2. It inner-joins transactionsSetup on TransTypeId and requires TransTypeWorker to equal 14. A nonzero RecId then means true. The header-side constants such as __k_TransTypeId_ID are unqualified because they belong to the enclosing class. The setup-side ones go through the simple name MPTransactionsSetup. Other code now in scope probably also answers to that name, perhaps a member or nested type. If so, the compiler may reject the reference or bind it to the wrong constant. A wrong binding would quietly compare the wrong field and change which entries count.

I could rename whatever collides or add a using alias. But the collision's source still needs a look, and renaming it could ripple into unrelated callers. Writing Dynamics.AX.Application.MPTransactionsSetup at each use is local and unambiguous, and it leaves query shape, operators and constants untouched. The same pattern appears in the other methods that join this table. I use the qualified form in each of those too, with their TransTypeWorker values of 1, 15, 16 and MPOtherCommissionType.Absence. Any other such references still need checking. A test should confirm the build succeeds. It should also confirm the method returns true only for an entry whose setup row has TransTypeWorker 14 and whose EoS type is not 2. An entry with no matching setup row, or one with EoS type 2, should give false.